Several identifiers in the app carry the unclear fragment "Fenvelio" where the surrounding pinyin naming clearly calls for "Zhi". In the menu view model, the settings menu group is exposed as SheFenvelioGroup while its siblings read ZiLiaoGroup, KaidanGroup and ChaxunGroup. The same fragment shows up in the expense-category and printer paper-width properties. These names are hard to read and search for, and anything that binds to them by name has to repeat the odd spelling. The settings group should be named SheZhiGroup (设置), matching its siblings, with behaviour unchanged.

Today the menu view model keeps four groups: ZiLiao, Kaidan, Chaxun and a fourth named SheFenvelioGroup. That fourth group is cleared and recreated in the same load routine as the others, receives the items that fall into the final else branch, and is merged into the combined list in a fixed order: Kaidan, Chaxun, this group, then ZiLiao. The comment there already calls it "settings", so the intended name is SheZhi, following the pinyin pattern of its siblings. Why the name reads "Fenvelio" is unclear. The same fragment appears in IsFenvelioChu (支出) and FenvelioXing_Now (纸型), so I am correcting all of them together rather than leaving the spelling inconsistent.

This is a pure rename. I am changing the backing field, the public property, the null-check and Clear() in the loader, the Add call in the else branch, and the AddRange into the merged list. I am not moving anything, so the merge order and which items land in the group stay exactly as they are. The setter uses nameof, so the change notification follows the new property name automatically. A compatibility alias under the old name would only keep the confusing spelling alive, so I am not adding one.

The risk is anything that refers to the old names by string. View bindings probably reference SheFenvelioGroup, IsFenvelioChu and FenvelioXing_Now, and those need a look. The "ShowFenvelioChu" message becomes "ShowZhiChu", so every subscriber has to use the new string. FenvelioXing_Now raises its change notification with a literal string, and that literal has to change along with the property. A test should confirm that after loading, SheZhiGroup holds the same items as before and that the merged list keeps its order.